Settings that the program writes to its appSettings do not reliably show up when the program reads them back in the same run. A value saved through the settings helper should be readable straight away, with no restart and no refresh step. Reads and writes should also stay consistent when they happen on different threads, such as the UI thread and test or background threads.

Right now GetAppConfig reads through ConfigurationManager.AppSettings, which serves a cached copy of the section. SetAppConfig instead opens a fresh Configuration on every call through OpenMappedExeConfiguration, changes or adds the key, saves with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection("appSettings") so the cache will reload. So a read and a write go through two different objects, and whether a new value becomes visible depends on that refresh working. Opening the file on every write is also wasteful.

I'll open one mapped Configuration once, as a static readonly field pointing at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, and route both reads and writes through it. A read then takes the value from the same in-memory object the write just changed, and the RefreshSection call is no longer needed. Configuration is not thread-safe, so I lock on that instance around both the read and the add/update/save. Reading a missing key should still return null, so I use a null-conditional on Settings[strKey]. The add-or-update branch stays the same, and saving still writes only the modified parts.

One effect: if something edits the file on disk while the program runs, the cached instance won't see it. Anything else that reads ConfigurationManager.AppSettings directly probably needs checking, because it could now lag behind. A test should set a key and read it back right away, both for a new key and an existing one, and check that a missing key returns null.